GameUI and a few other UI scripts use unexplained magic numbers. The kill display state is checked as a raw 0, fade durations are bare .2f/.1f, and interaction delays are bare 1.5f. These values should be named and defined centrally so they read clearly and can be tuned in one place.

Right now GameUI compares uiState against the literal 0 in two places: the per-frame update that drives killDisplayPage, and StartKillDisplay, which returns early when the kill display is already up. The reader has to know that 0 means the kill display page. Since there is a Pages enumeration, comparing against Pages.KillDisplay says what is meant and stays correct if the enum values are ever reordered. I should confirm that uiState is declared as Pages so the comparison compiles.

SimpleFade falls back to .2f for opening and .1f for closing when it is passed -1. Recording and UI_PickupPage each hard-code 1.5f as a delay before the player can interact again. I'll move these into the shared Values class as uiDefaultFadeInTime, uiDefaultFadeOutTime and interactiveDelayTime, and keep the numbers the same. That way the two 1.5f delays can't drift apart. I'd rather have shared constants than per-component serialized fields, because the values should be the same everywhere. Behaviour must not change. A check should confirm that the default fades still take 0.2s and 0.1s, and that the kill display still ignores a second StartKillDisplay while it is showing.